The trade panel's input validation writes the coin fields' text in several places: once after the money check, again when capping at 99, and once more at the end. Only the last write matters. Simplify this so the fields are shown once, with the same visible behaviour.

Today, when `Item.GetRawPrice(inputs)` exceeds `Player.current.money`, the code builds a `max` array, assigns it to `inputs`, and sets all three fields from it. Each 99 cap on `inputs[0]` and `inputs[1]` also rewrites its own field. After all that, the method unconditionally sets `playerCornesField`, `playerLuminesField` and `playerCranesField` from `inputs`, so every earlier write is overwritten. I keep only that final write: assign `Item.GetPrice(Player.current.money)` straight to `inputs`, drop the per-branch text updates, and reword the comment to say the fields show the values kept.

The order is the same as before. The money clamp runs first and the 99 caps run on its result, so the displayed values do not change. The final write also keeps covering the case where a field was empty or non-numeric and was read as 0. A test should cover three cases: an over-budget entry shows the affordable maximum, entries above 99 in the first two fields show 99, and a blank field shows 0.